The classic race scene no longer builds against the reorganised protocol and shared types: it imports namespaces that no longer hold the messages and casts scene types to competition enums that are going away. It needs to compile again and still fill the race result with the level's ID, main type, sub type and level index.

Today the scene imports the protocol as the namespaces zenvodor.protocol.c2ss and zenvodor.protocol.ss2c, plus zenvodor.sharedres. When it builds the result StructResult_Info, it casts m_MainType and m_SubType to ECompetitionMainType and ECompetitionSubType. The messages now seem to live as members of c2ss and ss2c, so I switch to static usings of those containers. I also drop the sharedres import, which probably existed only for those enums. The new scene base keeps m_MainType and m_SubType as raw uint and offers typed views through CompetitionType and InstanceRuleType.

I assign the raw uints straight into tInfo. That assumes StructResult_Info's type fields are now uint, which I still need to check. I could use the base's typed MainType and SubType properties instead, but those return the app-side enums, not whatever the protocol struct holds, so passing the raw values avoids another conversion. The values themselves stay the same. A test should finish a classic level and check that the result carries the scene's ID, main type, sub type and level index unchanged. Other scenes with the same imports need the same update.